The arena start-up code that fills in the clock label uses a local named `hero_sTime`. That name says nothing about what the value is, which is the number of seconds left before the arena time limit runs out. Rename it so the code reads clearly, with no change in behaviour.

Right now the method sets `m_endTime` to `m_startTime` plus `Config.instance.Arena.LimitTime`. It then stores in `hero_sTime` the total seconds between `m_endTime` and `GetCurrentServerTime()`. That value is formatted into minutes and seconds through `A28_TXT_039` for the `ImageClock/Text` label, and afterwards the `ITimeLimit` coroutine starts. The comment already says the value is the remaining limit time. The name "hero_sTime" makes it look like something to do with a hero, which is misleading.

I am renaming it to `dRemainedTime`. The `d` matches the double type, and the rest says it is the remaining time. That keeps it close to the comment above it. The variable is local, so its two uses in the `string.Format` call are the only other places that change. The arithmetic, the format key and the coroutine arguments stay exactly as they are. Nothing outside this method can refer to the name, so the change needs no test beyond the label still showing "05:00" for a 300-second limit.